When the automatic download runs, some pending TEMPUUID rows are probably never marked 'ok' even though their UUIDs were handled, so they get picked up again on later runs. Repeated login and download dialogs also seem to hold on to their resources, including their browser controls, after they close. Every handled row should be marked done, and each dialog's resources should be released once it is finished.

While building the batch, the branch that runs when `uuids` is empty sets `uuids` to the row's UUID and replaces `ids` with only that row's quoted ID. Anything `ids` already held is lost. One way `uuids` can still be empty after a row has been added is when that row's UUID value is empty. In that case the next row probably overwrites its ID, and the closing update to `procesado = 'ok'` never reaches it. I will make that branch append to `ids` with a comma when it already has a value, and start it fresh only when it is null. That way the ID list keeps every row that was collected.

The login dialog `satProcessXanc100013` and the download dialog `satProcessXanc590010` are opened with `ShowDialog` but never disposed. A modal form is not disposed when it closes. Since the login dialog can be opened again on each attempt, these instances pile up. I will call `Dispose` right after each one closes. For the login dialog, the call has to come after `loggedIn` has been worked out, because that check reads `WebBrowserSAT.Document`. A test should feed rows where one UUID is empty and check that every ID ends up in the update.